The object pool always picks a random index from 0 to 7 for both the left and right lists. That assumes exactly eight objects per side. If a list holds more, the extra objects are never reused. If it holds fewer, reuse throws an out-of-range error. Reuse should work for any pool size.

Right now ReuseObjectLeft and ReuseObjectRight each draw Random.Range(0, 8), first outside the loop and again inside it. They keep redrawing until they hit an object whose activeInHierarchy is false. The 8 is hard-coded, so the whole pool quietly depends on each list holding exactly eight entries. I want both bounds to come from the list itself: objectListLeft.Count and objectListRight.Count. The integer overload of Random.Range excludes its upper bound, so every valid index can come up and none past the end. I'll reword the comment so it no longer mentions 0–7.

One edge case stays as it is. If every object in a list is active, the loop never ends, and an empty list would still fail on the first index. How the lists get filled probably needs a look. A test should build pools of sizes other than eight and confirm each reuse returns an inactive object from the right list without error.